The accounting example sets up a company with no department-management setting, so it falls back to the default. Its vouchers are entered with a department (営業部), which doesn't match that fallback. The example company should manage all accounts by department, so department-tagged vouchers make sense and the example shows realistic usage.

The example builds a BEComp with code, name, kana, fiscal dates, KmkCodeLength, KmkCodeFillZero, DefaultKmkAttributePattern and DataVersion. It never sets BuManageMode, so the company takes whatever the default is, probably 0. The BuManageMode enum is being reworked into three real values: NotManage = 0 (no department management, results go to the common department), All = 1 (every account, including balance-sheet accounts, managed per department), and PL = 2 (only P&L accounts). Every other name becomes an alias. An unset company is therefore "not managed", which conflicts with vouchers entered against 営業部.

I'll set BuManageMode = BuManageMode.All explicitly and add a comment explaining why. I'm choosing All over PL because the example enters vouchers with departments and shouldn't drop balance-sheet accounts to the common department. I'm using the canonical All name rather than an alias such as ALL. Other parts of the example that read the mode may need a look. A check should confirm that the company's BuManageMode equals All and that department-tagged entries keep their department.